Document paths stored with the {Abacus} placeholder come out broken when it is expanded. The separator after the configured Abacus root is lost, so the root and the rest of the path run together. Both fullPath and formPath need a correct separator so the documents and forms can be found.

In the loop over documents, each item's fullPath and formPath goes through Regex.Replace. The pattern is "{Abacus}" followed by an escaped backslash, so the match covers both the placeholder and the backslash after it. The replacement is only fullPathSubstitude from Document_GetAbacusPathConversion. That backslash is consumed and never put back, so "{Abacus}\folder\file" turns into the root glued directly to "folder\file". The simplest fix is to append a backslash to the replacement for both fields. In a .NET replacement string a backslash is literal, so no escaping is needed. Narrowing the pattern would also work, but the replacement is the smaller change.

I should check whether Document_GetAbacusPathConversion can return a value that already ends in a backslash. If it can, the result would get a doubled separator. I also need to confirm that no caller has been adding the missing separator on its own. A test should expand "{Abacus}\folder\file.pdf" against a known root and expect exactly one separator, for both fullPath and formPath.